The file-sorting code in FileHandler is hard to read because its local variables have meaningless or misleading names. In the directory explorer, the variable holding a single file's extension is called files, which looks like a collection. In GetCorrectDir, the path pieces, file name, name parts, extension and folder segments are called fraf, temp, temp1, temp2 and temp3. Anyone checking how files are routed into Images, Video, others or WhatsApp folders has to trace every temporary by hand. The names should say what each value holds, and sorting behaviour must stay exactly as it is.

Right now the explorer method walks Directory.Peek() with an enumerator. For each file it splits the full path on '.' and keeps the last piece in a string called files. It then compares that piece, case-sensitively, against jpg, png, mp4, mov, avi and wmv, and adds matching paths to FileList. GetCorrectDir splits filedir on Path.DirectorySeparatorChar into fraf and takes the last element as temp. It splits temp on '.' into temp1 and takes the last piece as temp2. It picks Images, Video or others from temp2, splits filedir again into temp3 to look for a "WhatsApp" segment, and splits temp on '-' into pathnames for the date parsing. Nothing is broken. The only problem is that names like files and temp2 hide what the values are.

I'll rename without changing any expression, so the behaviour can't move. files becomes extension, and the split array becomes nameParts. In GetCorrectDir, fraf becomes frags, temp becomes fileName, temp1 becomes nameParts, temp2 becomes extension and temp3 becomes folders. pathnames and outputpat keep their names, since they are already readable.

I could also merge the two identical separator splits of filedir into one, or pull the extension lists into a shared helper, because both methods repeat them. I'm holding back on that. It is a logic change, and it would mix a behaviour-sensitive edit into what should be a pure rename. The comments already describe the quirks: case-sensitive extensions, an exact "WhatsApp" segment, and the three-part, eight-character name pattern. I leave those quirks alone here.

Each rename has to reach every use. That includes pathnames = fileName.Split('-'), which took its input from temp. If I miss that one, the date parsing reads the wrong value or fails to compile. These are locals, so no other file should be affected, though a quick project search for the old names is cheap. A test should pin the current routing. A.jpg ends up in FileList and under Images. A.JPG is not collected. An .mp4 goes to Video, and an unknown extension goes to others. A path with a WhatsApp segment gets the WhatsApp subfolder. A name like IMG-20230415-WA0001.jpg keeps its existing date-based placement. All of these should give the same results before and after the rename.